Converting full-width text to narrow form turns the katakana long-vowel mark "ー" into a hyphen, so words like カード come out mangled, while the real full-width minus "－" is left unconverted. The long-vowel mark should be preserved and the full-width minus narrowed.

The zenkaku string is paired by position with hankaku to build narrowNumberDic, and in the slot after "（）" it holds "ー", the katakana prolonged sound mark, rather than the full-width hyphen-minus "－". So any Japanese word containing a long vowel gets that mark rewritten, and an input typed with a genuine full-width minus passes through untouched. The mapping is simply the wrong code point for what is clearly meant to be the minus position. I swap that one character for "－" in place. Keeping the string length and position intact preserves the pairing with hankaku, and "－" does not appear elsewhere in zenkaku, so the dictionary build still gets distinct keys.

Some callers might have relied on "ー" turning into a hyphen, for example people typing phone numbers with the long-vowel mark, so those uses probably deserve a look. Tests should pin that "－" narrows and that "ー" in a word such as カード stays unchanged.